IndexConverter's Convert method uses unclear names: a capitalised TargetType parameter, iSta for the offset, and myList for the owning ListView. This makes the converter hard to read and out of step with ConvertBack and .NET naming conventions. The names should be clear, with behaviour unchanged.

Convert takes a ListViewItem, finds its owning ListView through ItemsControl.ItemsControlFromItemContainer, and asks the ItemContainerGenerator for the item's index. It then adds an integer parsed from the converter parameter and returns the sum. Callers probably use that number to show 1-based row numbers. The logic is fine. The trouble is the names: TargetType is capitalised while ConvertBack already uses targetType, iSta says nothing about its purpose, and myList reads like sample code. I am renaming them to targetType, offset and listView. This fits the wider naming cleanup going on in the project, such as the gray palette and the thumbnail locals.

This is a pure rename, so I am not touching the existing behaviour. A null parameter would still throw on ToString. A non-ListView owner would still yield null and fail on the next dereference. Fixing those would be a separate change. The parameter name is not part of the IValueConverter contract for XAML bindings, so no XAML should need to change. It is still worth a quick search for callers that pass TargetType by name. A test should confirm that an item at index 0 with parameter "1" still converts to 1.